In the goods selection form, moving the selection up or down with the keyboard in the goods list or the stock-location list fails, and so does opening the history price panel for the selected goods. These paths look up columns by names the grids no longer seem to carry, such as a code column and a warehouse-name column. The rest of the form now reads cells by names like 商品ID, 库存ID and 数量. Keyboard navigation and the history price lookup should work again with the current grid columns, so that operators can pick goods and stock locations without using the mouse.

The up/down helpers in this form pick a grid, either the goods grid or dgv_NowLib, and check two things: that it has rows, and that the first selected row is not already at the top or bottom. They then set CurrentCell to the cell in the previous or next row, because setting CurrentCell also moves the selection. The goods branch targets the cell named "colCode" and the stock branch targets "colHouse_Name". The history price handler reads the goods number from dgv_Goods.SelectedRows[0].Cells["colCode"] and passes it, with the price type from _rule, to GoodsQuery_HistoryPrice.

Related code in the same form now looks cells up by Chinese names. It uses 商品ID instead of ID, 库存ID instead of NowLibID, 数量 instead of S库存数量, 条码 instead of dtm, and 有效期 instead of d有效期. So the grid columns are probably now named after the result-set fields. Under that naming, "colCode" and "colHouse_Name" no longer resolve, and the Cells indexer throws on an unknown column name. The matching names for these two columns are 商家编码 for the goods code and 仓库名称 for the warehouse name, so I use those in all five places. I could switch to column indexes, or add the old names back as designer columns. Indexes break silently when the query's column order changes, though, and keeping two naming schemes in one form is what caused this break in the first place. Using the same field names as the rest of the form keeps it consistent.

The boundary logic stays as it is. Moving up still requires an index above 0, and moving down still stops at Rows.Count - 1. One thing to check is that the 商家编码 and 仓库名称 columns are visible in their grids. Setting CurrentCell to a cell in a hidden column throws, so if either column is hidden the navigation would still fail. The history lookup also calls Value.ToString(), which assumes 商家编码 is never null for a goods row.

A test should load both grids from the real queries and check three things. Pressing up or down in each grid should move the current row by exactly one and stop at the ends without an exception. Opening the history panel should pass the selected row's 商家编码 to the price query. The other renamed lookups elsewhere in the form also need a run through the same screen, because a single leftover old name would fail the same way.